The pooled laser turret switches on as the camera nears it and draws its beam after its delay. Its beam does not yet hurt the player, though, and the turret is never switched off once the camera has passed out of its reach. The wanted behaviour is that walking through the beam costs health and that walking on past the turret deactivates it, with its "off" logged. That keeps the level playable and stops far-away turrets from staying live.

Today the level-2 test stops once the "Laser: LaserTurret" line appears with its beam endpoints (106, 1, 3) to (106, 1, -3). That only shows the activator manager switching the turret on within its gap of the camera. I need the beam to do damage to whatever it crosses. I also need the same activator manager to switch the turret back off when the camera leaves its range, and to log an "off" line carrying the entity index. Using the existing activation path for deactivation probably beats giving the turret its own distance check. It keeps pooling symmetric, so one manager owns the lifetime.

The test extends the current one and keeps Shaq's index and the turret's index. It holds RightArrow so Shaq walks through the beam and asserts his health lands between 1 and 99, meaning hurt but not dead, so the damage per frame must not be lethal on a walk-through. It then waits until World.IsEntityActive reports the turret inactive, releases the key, and checks for the "Laser: LaserTurret%<index> off" log text.